Logging across the game code still goes through the old DyDebug calls (DyDebug.Log, DyDebug.LogError). The resource/IO manager, the game state manager, the texture atlas manager and the notification tests all use them. The project now writes new code against DebugEx, so there are two logging paths side by side. Messages can end up with different formatting or filtering depending on which one a file uses. Please move all existing call sites to DebugEx, keeping the same messages and the same info-versus-error severity, so there is one consistent way to log.

Today InputOutputMG logs through DyDebug. Missing prefabs in its two instantiate helpers and the "LoadConfig" trace go out via DyDebug.Log. The failure paths in the read/write helpers go out via DyDebug.LogError: the file name and the exception stack trace, plus the "not " + file message when a file is missing. Newer code, such as the prefab render element, the monster global counter and the DES helper, already calls DebugEx.Error. So the project has two logging front ends. Whatever filtering or formatting DebugEx applies probably never touches these older messages.

I'm doing a straight, mechanical migration. Log maps to Info and LogError maps to Error, and the message strings stay exactly as they are. I'm not rewording text like "Cannot found prefab" in this pass, because that would mix a behavioural change into a rename. I also considered making DyDebug a thin forwarder to DebugEx instead of touching call sites. I rejected that, because it leaves two names in circulation, and the point is that new readers only see one API. The return values around each call stay the same: null, false, or string.Empty depending on the helper. The comments about missing files and read errors being indistinguishable still hold, and I'm not addressing that here.

The same substitution has to happen everywhere DyDebug appears. That covers GameStateMG's add/remove/switch/push/pop catch blocks, TextureAtlasMG's missing-texture path, and the TestObject callbacks and catch blocks in the notification tests. There are probably other files too, so I'll search the whole project for DyDebug rather than trust a list. Once nothing references it, I still need to check whether DyDebug itself is removed or kept for anything outside the game code. I should also confirm that DebugEx's Info and Error take a single string (or object), like the old calls did. That matters because four sites pass e.StackTrace, and the tests pass exception.ToString().

There's little behaviour to test, since the messages and control flow don't change. The main check is that the project compiles with no remaining DyDebug references. Beyond that, the notification test suite should still pass unchanged, because its assertions rely only on callback counts and parameters. It would also be worth manually loading a non-existent prefab to see the message arrive through DebugEx at info level.